When a scene is recorded and then reopened from the Scenes list, its force-timer rows should include a row for the recorded scene itself. Nothing currently checks that the saved rows survive a close-and-reopen round trip. This coverage is wanted so that a regression there gets caught.

The existing test taps the Lamp inside the popup, steps until ForceTimerRows() is non-empty, and asserts the rows are "1" and "0". That only covers the in-memory state right after recording. It never closes the popup and reads the data back. So nothing shows that a reopened recorded scene lists a row for itself under _rowForceTimer/_component. That persistence path is probably where a bug would hide, because saving and restoring rows likely goes through different code than building them live.

I'll extend this test rather than write a new one, since the recorded scene already exists at this point. The steps are: close with _btnLeft, go to Technical and then Scenes, open "Recorded scene", switch with _btnRight, close again, then reopen it. The final check is that a GameObject named "_rowForceTimer/_component/Recorded scene" exists. I wrap that check in StepUntil with a bound of 5, because the rows may take a few frames to appear. The fixed App.Steps counts between navigations give the UI time to settle.